The test helper that builds approval flows stores every step's role name as the literal placeholder '角色'. Any test that checks role names, such as the roles a claim will pass through, cannot see real names. Each step should carry the actual name of its role.

The helper loops over the step specs. It strips an optional "all:" prefix and splits the rest on commas. For each role it inserts an oo_Step row with the flow, the 1-based step number, the role id, bAllFinish and a hardcoded cRoleName of '角色'. A flow test expects HD_sp_BXDAuditRole to return something like "部门经理,财务". That procedure probably reads cRoleName from oo_Step, so the placeholder breaks the check.

I could pass the names in from the caller, but that doubles the spec strings and lets ids and names drift apart. A better fix is to look the name up inside the insert with a subselect on sb_Role, matching cRoleCode to the same role parameter. This assumes the seeded sb_Role rows use codes like "1" and "2" that match the role ids the tests pass, and that each code is unique, since the subselect must return one row. I still need to check the Db.Reset seed for this. If a code has no match the name becomes null, and the tests would show it. A test should pin down that the audit-role answer lists the real names in step order.